On this master-data form, starting a new record (header button or F2) after a previous edit still saves as an update instead of an insert. F3 enables the wrong set of controls for editing. Pressing Delete while typing in the entry fields triggers record deletion. All three need fixing.

Right now the "new" header button (headerButton6) and the F2 key enable txtid, txtkode and txtnama and generate a code with BuatKode, but neither resets the Edit flag. The existing comment even admits this: if edit mode was turned on earlier by F3, the next save updates instead of inserting. I'll clear Edit in both paths so a new record always inserts. This is better than clearing it after each save, because that would leave the new-record entry points relying on save order. F3 currently calls kontrolhidup. For editing, the kontrolhidup2 variant is probably the right one. I should check what the two do differently, likely whether the ID/code fields stay locked, before switching F3 to it.

The Delete key handler calls HapusData(ID) regardless of focus. So pressing Delete to erase a character in a textbox deletes the record. I'll require that focus is not inside groupBox1, which presumably holds the entry fields. That needs checking against the designer. Tests should check three things: F2 or the new button after F3 leads to an insert, Delete inside the textboxes only edits text, and Delete elsewhere still removes the record.